Constructing one of these controls outside a form, for example in a unit test or while a subclass such as a status bar is still being built, runs the sizing logic too early. At that point the base constructor's font is still being set and the subclass's child controls are only partly created. Sizing should happen only once the control is really loaded. That way instantiation, and tests that create the controls, work reliably.

Right now OnResize and OnFontChanged both call FixSizes unconditionally. These events fire during construction. The base constructor sets the font and the size, and a subclass goes on adding its own controls afterwards. So FixSizes runs against a half-built control. It positions textBox1 and the other children using heights and fonts that are not final yet, or using children a subclass has not created yet.

I'd rather defer than make FixSizes defensive against every missing piece. I'll override OnLoad to call FixSizes once, after base.OnLoad, when construction is complete. I'll also guard the resize and font handlers with IsHandleCreated, so they only re-fix sizes once the control is live. A control that is never shown is not sized at all, which is fine for tests that only exercise logic. Tests should cover two cases: a bare TextBox constructed and validated without a form, and a StatusBarGolf added to a form and shown, whose checkBoxAverage click still toggles Context.ShowAverages and fires its event exactly once.